The mixer engine's MultiCorder bookkeeping maps each channel number to a recording identifier. The code that holds a recording's identifier has to search that map backwards to find the channel. Lookup should work directly from the recording identifier to its channel, so that starting, stopping and cleaning up recordings stays simple and correct.

Today `MixerMotoru` keeps `_multiCorderKanal` as a `Dictionary<int, Guid>`, keyed by channel with the MultiCorder entry's Guid as the value. The code that handles a MultiCorder entry probably starts from that Guid, for example when an entry is removed, stopped or reports back. With this shape it has to scan the values, or keep a second structure, to recover the channel. Flipping the map to `Dictionary<Guid, int>` makes the Guid the key. That gives a direct lookup and removal by identifier, and it lets several entries point at the same channel without one overwriting another. If a channel-to-entry lookup is still needed anywhere, a value scan is acceptable, because the set is small.

Every read and write of `_multiCorderKanal` in the other partial files of `MixerMotoru` needs a look so the key and value are swapped consistently. Adds, removals, TryGetValue calls and any iteration must change, or the build will fail. I also drop the `CynoBex.Core.Proje` import, since this file probably no longer uses anything from that namespace. A test should check that an entry added and then removed by its Guid frees the mapping, and that a lookup by Guid returns the channel it was assigned.